On the income statement model, row 4 (profit of the main business) in both blocks never has a value. Nothing assigns it, so it always comes out null in the posted return. It should always equal row 1 less rows 2 and 3 of its own block. That way the filed figure stays consistent with the rows it depends on.

At present Block3Item4 and Block4Item4 are auto-properties with a private setter. The class only assigns the other rows, so these two stay null. Any serialisation or HTML filling that reads them gets nothing. The doc comment only notes that the setter is private, which is a description, not a rule. Row 4 is defined as row 1 less rows 2 and 3, so it makes sense to derive it rather than store it. I'll make both getter-only, computed from Item1 through Item3 of the same block. I'll use the helpers the other computed cells in this change use: Comm.Calc wrapping Comm.Sub over Comm.ClnDecimal of each row. That way formatting and blank-handling match the VAT, stamp and city-tax models, and I don't hand-roll parsing here.

Blank, null or non-numeric inputs should count as zero, and that needs checking through ClnDecimal. Nothing can set row 4 any more, so any code that does probably needs a look. A test should pin 1000, 600 and 50 giving "350.00", and a block with only row 1 at 3000 giving "3000.00".